The cmdlet that creates a document fetches its warning, prompt and error texts from the message table through Log.RoyalStoreExceptionMessages. Message lookup should go through the project's dedicated message helper, so the cmdlet no longer depends on the logging class for user-facing strings.

Right now the create-document path builds its confirmation message from message 190955. It fills that format with Name, FileName, Store and the text of message 127424. When creation fails, it writes a non-terminating error whose text comes from message 191202, formatted with the exception and again message 127424. All four lookups call Log.RoyalStoreExceptionMessages. Mixing string retrieval into the logging class ties this cmdlet to Log for something that has nothing to do with logging.

I'll send each lookup to OutlineDictionary.IncreaseReference with the same numeric IDs. The name is unclear, but it probably takes the same integer key and returns the same string. I need to confirm that before relying on it. I'm keeping the message IDs, the argument order, the caption and the WriteError non-terminating behaviour exactly as they are, so users see the same text. Other helpers in the namespace are gaining small wrappers at the same time. I'm not touching the inline String.Format or new ErrorRecord calls here. A test should check that the ShouldProcess message and the error record text still match message 190955 and message 191202 once formatted.